The attendance page in the Student module computes the selected year by wrapping a conversion to an integer inside a second, identical conversion. It shows up in three places where the page derives the month and year from the date text box to fill in the days-in-month figure. The double call does nothing useful. It makes the date handling harder to read and it stands out in reviews. As part of a wider tidy-up of redundant conversions across the Student pages, I want the year to be computed plainly, with the displayed attendance day count exactly as it is today.

In the attendance page, each time the date text changes or the page first loads, the code parses txtDate.Text with ParseExact using "dd/MM/yyyy" and the invariant culture. It formats the parsed value as "MM" and as "yyyy" and converts each result to an int. The year line calls Convert.ToInt32 on the string, then passes that int straight into Convert.ToInt32 again. The inner call already returns an int, so the outer call is an identity conversion. The two values then go into DateTime.DaysInMonth, and the result is written to txtAttendance.Text. The month line in the same blocks already uses a single conversion, so the year line is the odd one out.

The pattern appears in three spots. Two are in the load path, where txtDate is first set to today's date, and one is in the handler that also sets ddlMonth.SelectedValue. I will reduce each to one Convert.ToInt32 on the formatted "yyyy" string. I considered taking .Year and .Month straight off the parsed DateTime, which would skip the format-then-parse round trip. It is tempting, but the sibling month line would then look different from its neighbours. Keeping the string formatting keeps the change minimal and consistent with the other pages being cleaned in the same pass, which strip redundant Convert.ToString, Convert.ToDouble or ToString wrappers.

On edge cases, nothing changes. A text box value that fails ParseExact throws exactly as it did before, because the parse happens before either conversion. Leap years are handled by DaysInMonth just as before, since the int passed in is identical. The same leftovers appear elsewhere in this file, such as the redundant back-to-back assignments of txtDate.Text, but they are outside this narrow change. I'll leave them alone rather than widen the scope.

A test should pin down that for dates like 29/02/2024, 31/12/2023 and 01/04/2025, txtAttendance.Text becomes 29, 31 and 30 respectively. It should also check that ddlMonth gets the matching month value in the handler path. That shows the behaviour is unchanged by the simplification.